Requirement slots in the crafting panel do not reliably know which material they display, so hovering or clicking a slot cannot act on that specific ingredient. Each slot should always refer to the requirement currently shown in it, including after the recipe selection changes.

NoCostReqHandler is a MonoBehaviour that handles pointer enter, exit and click on a requirement slot, and it keeps an m_requirement field. Nothing in this file ties that field to the requirement the game puts in the slot. InventoryGui.SetupRequirement is where the game fills each slot (elementRoot) with a Piece.Requirement. So the cleanest hook is a Harmony postfix there. It gets or adds the handler on elementRoot and sets m_requirement to req every time. That covers the first setup and every refresh when the recipe or quality changes. Hooking recipe selection and walking the slots myself would mean matching slots to the m_resources order by hand.

There are edge cases. Slots are reused, so the postfix has to overwrite the value rather than add a second component. SetupRequirement probably also runs for empty or hidden slots, and the handler code probably has to cope with a requirement whose m_resItem is null. The ?? after GetComponent is a risk, because Unity's fake-null would not be caught. A test should check two things. One component per slot after repeated refreshes, and m_requirement matching the shown item after the selected recipe changes.